When the program runs on Mono, moving from one command row to another in the program grid does not validate the row that was left. A Hold row with a bad value keeps its value and gets no error text. Row checks should run on row change just as they do under .NET.

The grid depends on RowValidating and RowValidated to check a row when the user leaves it. Those events call ControlGridRowValidating and ControlGridValidated. Mono's DataGridView never raises either event, so under Mono a row is never checked or committed. The only event I can count on is CurrentCellChanged. In it I remember the last row index. When the current row changes, I call both handlers on the row that was left. I skip this when no row was recorded yet, when the row did not change, and when that row no longer exists because its index is not below Rows.Count. Under .NET the handlers will then run twice. The comment has to state that running them again gives the same result, and I should still confirm this for ControlGridValidated and _commands.

I hook this up after prepareCommandListDisplay, so the grid has been filled before it starts. The test should add a Hold row with a bad value and a valid SetAbsolute row. It then moves the current cell between them, not calling the handler directly. It checks that the Hold row gets the HoldCommandOnlyAcceptsTimeValue error and its value in cell 1 is cleared. It checks that the SetAbsolute row gets no error. Finally it checks that _commands holds exactly two entries, which shows that running the handlers twice adds no duplicates.